Pitch dimensions are hard-coded as bare numbers across the player movement and AI code. The length is written as 104, the width as 78, and the halves as 52 and 39. Some sites compute 104f / 2f, and others write 52 directly. This makes the geometry hard to read and easy to get out of step. Changing the pitch size would mean hunting down every literal. I want every piece of code that reasons about the pitch extents or goal line to take them from one shared definition. Behaviour on the standard pitch must not change.

In this player class the pitch size appears as literals in several places. The goal detour code builds the emerge point at x = 52 times goal.sign. It tests s.vx * goal.sign > 52 and compares s.vx against 52 and -52. move() computes its half-length as 104f / 2f, and the comment there explains it as half the pitch length. The code that builds a node at the goal line uses pitchX = 52f. findBestDribble sets pitchLength = 104f and pitchWidth = 78f, and findBestControl sets pitchLength = 104f. The same literals show up in the team formation code, the set-piece and penalty code, the blocking helpers, the ball-tracking bounds (XMAX 52, YMAX 39) and the shooting code. The problem is duplication, not a wrong value. Nothing enforces that 52 is half of 104, or that 39 is half of 78.

I'll route these through static members on cSoccerEngine: pitchLength, pitchWidth, pitchHalfLength and pitchHalfWidth. The shooting code already reads cSoccerEngine.GOAL_X, so the engine class is where geometry constants live. Defining the halves alongside the full values lets goal-line checks read as "half length" instead of a derived expression at each site. I considered reading the size from soccerEngine.matchSetup.dimensions, which several methods already use for the penalty area. I'm not doing that here. It would turn this into a behavioural change, and some static contexts probably have no engine instance to hand. A plain mechanical substitution keeps the numbers identical.

Some edge cases need care. move() keeps its local named pitchWidth even though the value is half the length. I'll assign it cSoccerEngine.pitchLength / 2f so the value doesn't move. The odd local name stays for now and could be renamed later. In the detour loop the negated form -cSoccerEngine.pitchHalfLength has to keep the same sign logic as the old -52. In the relative-position maths, (vx + 52) / 104 must become half-length over length, not length over length. Not every 52 is the goal line in the same sense. Still, each literal I'm touching does mean the line at ±52 or the full 104 by 78 extents, so the swap holds. Several comments still mention 52 and 104 by 78 as the standard values. They stay accurate while the constants keep those values, and they are worth revisiting later.

Every file with these literals has to change together so no site is left behind: the formation helpers, the deadball restart spot after a goalmouth restart, the penalty keeper placement, blockPos, the ball-out bounds, and the forced-miss targets in shooting. I'll still need to grep for stray 104, 78, 52 and 39 values that mean pitch geometry. I have to be careful not to touch unrelated numbers such as the 25 m radius.

For testing, the aim is to pin down that behaviour doesn't change. pitchHalfLength should equal 52 and pitchHalfWidth should equal 39, each exactly half of the full value. A replay or seeded match run should give identical runs, keeper positions and out-of-play decisions before and after. The goal detour should be tested with starts just inside and just outside x = ±52 in particular.